Status messages that contain curly braces, such as JSON or paths with placeholders, make the console output throw or print garbled text. Also, when a command fails, the console handler for status updates stays attached to the reporter. Messages should print verbatim, and cleanup should happen on failure as well.

Today the command is run with result.Process, and only after it returns normally is WriteStatusUpdateToConsole detached from statusReporter.OnStatusUpdate. If Process throws, control jumps to the outer catch and the handler stays subscribed. A reused reporter would then write duplicate console updates, and the handler probably keeps things alive longer than intended. I'll wrap the Process call in try/finally so the unsubscribe always runs, keeping the null check on statusReporter. The exception still reaches the existing catch.

The second problem is that WriteStatusUpdateToConsole passes e.Message as the format string to WriteUpdate with an empty argument array. Any brace in the message is read as a format item, which probably raises a FormatException. I'd rather pass a literal "{0}" format with the message as the single argument than escape braces. That keeps WriteUpdate unchanged. A test should report a message containing "{" and "}" and expect it to print exactly. Another should make Process throw and check that the handler is no longer attached afterward.